Several local variables in the parrot's line-playback code have names that say nothing about what they hold: trazbang, speedz, totalspeedA, sped, nad, animationSpeedA. Other classes have the same kind of naming. This makes the per-animation speed calculation hard to read and review. Give these variables descriptive names that match their roles. Behaviour must not change: the same animations are queued, and the same animator speeds are computed.

The method walks the children of line. For each one it strips an optional speed suffix, trims the name and records the name and the speed in two lists. It also accumulates the speed sum and adds soundsLengths for the name to frames. When duration is positive, it computes avg_speed as line.Count over the sum and normal_speed as the original seconds over duration. It then turns each per-animation speed into an animator speed, normal_speed divided by (avg_speed times that speed), and appends it to currentSpeed. Finally the name list becomes currentLine. I am renaming trazbang to animationNames, speedz to animationSpeeds, totalspeedA to totalSpeed, sped to relativeSpeed and nad to animatorSpeed. The loop variable becomes animationSpeed. That name is also used for the float declared inside the earlier foreach. The two scopes are siblings, not nested, so C# should accept it, but I'll confirm it compiles.

This is a rename and nothing more. I am leaving the divide-by-zero risk noted in the comment for a separate fix. The same cleanup touches other classes, such as the thumbnail field in the next-tale behaviour and the title-download flag in the single-tale controller. A test only needs to show that currentLine and currentSpeed are identical before and after for a sample line with mixed speeds.